The active-booster status panel decides which icons and labels to show by checking the pack against the older booster-type categories ("unlimited", "boost"). Those categories no longer line up with the pack types the game's booster data now uses, such as goodies, cook time, order coins and plant growth. As a result, the unlimited icon and text, the boost icon and the percent label can show or hide wrongly for an active pack. The panel should judge each pack by its real type, in step with the purchase dialog's checks, so players see the correct status.

Right now the status view calls `IsOfType` with `BoosterPackType.eUnlimited` for `mPackUnlimitedIcon` and `mUnlimitedText`. It calls it with `BoosterPackType.eBoost` for `mPackBoostIcon` and `mBoostPercentText`. The pack info is moving to the shared `SCBoosterPackType` values, which are passed as ints, and `IsOfType` probably takes an int after this reshuffle. The booster dialog is being switched in the same way, and so is its currency check against `SCBoosterPackCurrency.eSCBoosterPackCurrencyIAP`. If this file keeps the old enum, it will either fail to build or compare against values that mean something else.

The mapping I'm using matches the dialog: unlimited becomes `eSCBoosterPackTypeGoodies` and eBoost becomes `eSCBoosterPackTypeCookTime`. There is one behaviour I want to keep on purpose. The dialog treats five types as boost-like (cook time, order coins, order XP, plant growth and plant yield), but the existing comment here says only eBoost counts in this view. So I map that one check to cook time alone and don't pull in the dialog's longer list. Widening it would change what players see, and that is a separate decision. I cast inline with `(int)` at each call site, the same way the dialog does, so both files read alike. Everything else in the method stays as it is: the sparkle loop, the text keys, the multiplier formatting and the header and description text.

A test should cover a few cases. A goodies pack shows the unlimited icon and text and hides the boost icon and percent. A cook-time pack shows the boost icon and percent and hides the unlimited pieces. An order-coins pack or a plant-growth pack shows neither in this panel. I still need to check the other callers of `IsOfType` and any remaining uses of `BoosterPackType`.